Tuning parts misbehave after loading. An owned part shows the stats of the level above its real one. Asking for the next upgrade of a part already at its top level throws an out-of-range error. Saved piece counts are lost on reload. The Yugo's parts should start at level 1 but do not reliably. Parts should load and report their values, pieces and next upgrade correctly at every level.

Levels are effectively 1-based: level 0 means not owned, and level N should use the N-th settings entry, which is source[N-1]. The loader instead indexes source[level], so a level-1 part gets the second entry's values. At the top level that index equals source.Count and fails. GetNext has the same off-by-one: it reads Settings[part.Level + 1], which skips a level and overflows one step sooner. I'll index the next upgrade at part.Level, which is the entry for level L+1, and clamp it to MaxLevel - 1. That way a maxed part returns its own last entry instead of throwing. The loader reads pieses from SecurePlayerPrefs but never stores it, so I'll assign it to Pieces. The Yugo default compares `vehicle` rather than the name of the vehicle whose parts are being loaded, so I'll compare vehicleName against Yugo's name.

The screen code calling GetNext and reading Values probably needs a look, since it may compensate for the old offsets. Tests should check several things. A level-1 part reports the first boost value (1.5 with three levels). GetNext at level 1 gives 2. GetNext at the max level does not throw. Pieces survive a reload. A Yugo part saved at 0 loads as level 1.